Callers of the task-status filter and the license validator use inconsistent names across the forms, so this form no longer matches the shared API. It should load the same set of open tasks as the other forms and run the same license check.

This form loads its task list with TaskStatusFilter.InProgress. The other forms are moving from ACTIVE to Open, so this one should use Open too, or it probably shows a different set of tasks than the time-entry dialog. Its license check calls oActObj.ValidateActivationKey(). The other forms are converging on ValidateLicense() and LicenseStatus in place of Validate, ReadLicense, Flags and LicenseType. I want one name per concept rather than keeping aliases on the enum and the validator, because aliases would let the names drift apart again.

I only change the identifiers here. The rule stays the same: blnFailed is set when validation returns false or when LicenseStatus is not PropertyFlags.None. One thing still needs a look: whether Open covers exactly what InProgress covered, or more statuses. Any remaining callers in files I have not touched also need updating before the project builds. A test should check that this form loads the expected open tasks and that a failed check or a non-None status still sets blnFailed.